A confidential employee document whose file is missing from disk can never be encrypted, so the app keeps saying there is something left to encrypt. Every run tries to seal it again and nothing changes. A document whose stored file no longer exists should count as sealed, as long as its title, original name and note are already sealed. The prompt should then stop, and the encrypt pass should not keep picking the document up.

Today IsSealed(EmployeeDocument) demands that IsLockedPath(d.StoredPath) be true and that every non-empty text field pass IsSealedText. NeedsEncrypting and EncryptAll both use that test on the documents in the "Confidential" section. If the plain file has gone from disk, for example deleted by hand or lost earlier, SealDocument probably cannot produce a locked path for it. The document therefore stays "unsealed" forever. NeedsEncrypting keeps returning true, and EncryptAll keeps selecting it. ContractorFiles already avoids this for contractor files by filtering with Secure.Exists, so the same idea fits here. I'll relax only the file half of the check: it passes if the path is locked or if Secure.Exists(DocumentStore.FullPath(db, d.StoredPath)) is false. Reaching FullPath needs the database, so IsSealed takes db, and both callers pass it.

I keep the text half unchanged, so a missing-file document whose title, original name or note is still plain still needs sealing. EncryptAll will still pick it up for that reason, and I should check that SealDocument copes with an absent file in that case rather than throwing. A document with an empty StoredPath goes through FullPath too, so I need to confirm what FullPath returns for an empty path and that Exists gives false for it. Tests should pin down three things. A document with sealed text and no file must not make NeedsEncrypting true. The same document with plain text still must. An existing unlocked file still counts as unsealed.